The server-side mining system accepts mining requests from any player who owns a minerals component, wherever that player is. A player far from a deposit can still mine it. Mining should only succeed when the requesting player is within the deposit's detection radius.

Right now MiningSystem walks the pending mining request entities, resolves the player entity and the resource entity, and checks that the player has PlayerMinerals. Failed requests get destroyed through the ecb and skipped with continue. Nothing compares where the player is to where the deposit is, so a request is honoured at any distance. The deposit already carries a MineralPosition, and the trigger data holds a DetectionRadius, so I can check distance on the server with data it already has instead of trusting anything the client sends.

I'll read the player's LocalTransform, which needs the Unity.Transforms using. I'll compare its Position to MineralPosition.Value with math.distance against trigger.DetectionRadius. If the player is too far, I destroy the request the same way the other rejections do. This assumes every player entity has a LocalTransform and every resource entity has a MineralPosition, which I still need to confirm. The comparison is strictly greater than the radius, so a player exactly on the boundary still mines. A test should cover inside the radius, exactly on it, and beyond it.